Holding the mouse button (or a shoot key) today makes every gun fire continuously: a pistol or bolt-action gun empties its magazine just like a gatling. Only automatic weapons should keep firing while the button is held. Every other gun should fire once per press, so the player has to release and press again for the next shot. Separately, a click that starts on an on-screen button should not also make the hero shoot until the mouse is released. The weapon tests should describe and check this press-versus-hold behaviour.

Right now `Hero.ReadControls` sets `handleShoot` straight from `KeyManager.IsMouseDown() || keys`, and `IsMouseDown` just returns `Input.GetMouseButton(0)`. So a held button reads as "shoot" on every frame, and any gun that is off cooldown fires again. I'll keep a `_wasFiring` flag and use its previous value for edge detection. `handleShoot` becomes true only on the frame the press starts. `handleShootAuto` carries the raw held state. In the held path the shooting loop skips guns whose `metaMKWeapon.isAuto` is false and unshoots them, so only automatic guns keep firing. I could give each weapon its own input memory, but detecting the edge once in the hero keeps the input logic in one place. For button clicks, `ColliderListener` sets `KeyManager.pressOnButton` on mouse down and clears it on mouse up. `IsMouseDown` hides the press while that flag is set and clears the flag once the button is really up, so a missed OnMouseUp can't lock shooting. A `DisplayListTests` case that leaves the flag set must reset it, or later tests would read the mouse as up.

The existing tests hold the mouse and expect things that no longer hold. In the magazine test, the first hit must now leave exactly `mags - 1` rounds, and emptying the rest needs the button toggled every frame. After it is empty, it is pressed again to show that a press on an empty gun still doesn't fire. That test's name changes from "while held" to "once a press". The bolt test now releases during the pump frames and presses on the last one, asserting it still shows `mags - 1` because the pump isn't done. It then releases and presses again for the second shot.

For the gatling, I'll add a check that holding the mouse for 30 updates drains the magazine below `ammoPerMags - 6`. That pins down automatic fire under hold, so the edge detection doesn't break it.